The ddlstDX_SelectedIndexChanged handler is hard to read because its locals have cryptic one- or two-letter names: fs, jj, p, m, i, a, n, l. A reader has to trace every use to work out that one holds the selected value, another the item text, and others bracket or slash positions. I want the handler renamed so each variable says what it holds. Behaviour must stay exactly the same: the same model lookup, the same bracket and slash parsing, and the same 普通 fallback. This is purely to make future maintenance of the handler easier.

The handler trims ddlst_DX.SelectedValue into fs and returns early when it is empty. It then loads a TB_SKJSInfo through TB_SKJSBLL.GetModel(int.Parse(fs)) and cuts SK_XM_XL down to its first two characters. It takes the item text as jj, finds "(" at p and ")" at m, and replaces jj with the text between them when both are greater than zero; otherwise jj becomes "普通". Separately, str takes the item text again, skips past two "/" separators found at i and a, and, if "(" at n and ")" at l are both at index zero or later, keeps what lies between them. None of these names helps a reader.

I rename only, with no change to any expression or condition. fs becomes selectedValue, jj becomes selectText, p and m become start and end, i and a become index and index2, and n and l become start2 and end2. I keep the comparisons exactly as they are: greater than zero for the first bracket pair, and zero or more for the second. That mismatch looks odd, but changing it would alter behaviour, and that is outside a rename. The same goes for int.Parse on a non-numeric value and Substring(0, 2) on a short SK_XM_XL; the existing comments already note the Substring risk. I also leave sk_xm_xl and str as they are, since their names already say something. A larger restructuring, such as pulling the bracket parsing into a helper, is tempting but would widen the change for no behavioural gain.

Each local is used only inside this method, so nothing outside needs updating. The rest of the method, after the second parsing block, probably reads selectText, str, and sk_xm_xl later on, so every later reference to jj must be renamed as well, or the file will not compile. A useful check is that the page builds and that selecting items with and without brackets and slashes still fills the same fields.